In the eating-level setup code, the transform that the panda controller receives as its serve-dish position is held in a local variable named `kitchenDoor`. The object it refers to is called "ServeDishPosition", so the name is misleading: anyone reading the wiring could think the panda serves dishes at the kitchen door. The variable's name should match what the transform is, with no change to positions, paths or runtime behaviour.

Right now the level builder creates a "ServeDishPosition" object at (6.5, 0, 1.5), keeps its transform in a local called `kitchenDoor`, and later passes it to `PandaControllerInEatingScene` as "serveDishPosition". The naming mismatch probably comes from the fact that this same point is the end of the "pandagotokitchen" path, so it does sit where the kitchen entrance is. But the controller field, the object name and the way it is used all say "serve dish". The mixed naming makes the `Kit.Add` call read as if a door transform were being passed into a dish slot. I'm renaming the local to `serveDish` so it lines up with the object name and the field it fills.

The other choice would be to rename the GameObject or the controller field to say "kitchen". That would touch serialized names and possibly other code that looks them up by string, so a local rename is the safe minimal option. The variable is used in two places: where it is declared and in the `Kit.Add` argument list. Both have to change together or the file won't compile. The object name, coordinates and path definitions stay exactly as they are, so no test needs to change. A check that the panda controller's serveDishPosition still resolves to the "ServeDishPosition" transform would confirm it.